Renaming or moving a file sometimes crashes with a NullReferenceException when no source-control record exists for the target path. The rename should go through normally in that case, treating the target as not under source control, instead of aborting the whole operation.

During the rename, `newSccFile` represents the source-control state of the target path, and two checks read `IsControlled` on it with no guard. The first decides whether the local file just takes on an existing controlled identity: it requires not checked out, controlled, and not deleted. The second decides whether a file already present at the new path, but not under source control, should be moved aside to a temp location. When the lookup gives back null, probably because the target path is unknown to source control, each check throws once evaluation reaches `IsControlled` (the first when the file is not checked out, the second when a file exists at the new path).

I'll add a null guard to each condition rather than return early or build a placeholder object, since a missing record has a clear meaning here: the file is not controlled. With null, the first branch is skipped, and the second treats the file as uncontrolled and moves it aside. Other uses of `newSccFile` in the method still need a look. A test should rename onto a path with no source-control entry, both with and without an existing file there.